The save-slot input popup waits a hard-coded half second before activating its input field. That wait is meant to equal the fade-in, but it does not follow fadeInTime when that is tuned. The field should become active exactly when the fade-in ends, whatever the configured duration.

Both coroutines in PopupSaveSlotInput call inputField.Select() and then wait a literal 0.5 seconds before ActivateInputField(). The comment above the first wait says outright that it equals fadeInTime, so the number is a copy of the fade-in duration. If someone changes fadeInTime in the inspector or in code, the activation drifts: it fires early on a slow fade or lags after a fast one. Using the fadeInTime field directly in both waits ties activation to the real fade. This is better than adding a second constant, which would just move the duplication somewhere else.

The same hard-coded half second appears in PopupPromoCodes, and in PopupProfileMessageInput, where the fade-out DOFade also uses it. I am updating those in step so the popups stay consistent. One edge case is a fadeInTime of zero: the wait then simply yields a frame, which is fine. A test should set a non-default fadeInTime and check that the field activates only after that much time has passed.